A freshly created EmulatorTuning currently defaults to hardware-accurate timing with automatic region detection. Many titles behave differently under these defaults than players expect from the FreeDO-style emulation they know. Bare default construction should give FreeDO-compatible timing across ARM, CLIO timers, CEL and CD-ROM, with NTSC as the region, so behaviour is predictable unless a profile opts otherwise.

Right now EmulatorTuning's property initializers set Region to VideoRegion.Auto, ArmTiming to DetectionOnly, ClioTimers to IntegerHardwareTick, CelTiming to ProductionRate and CdromTiming to HardwareByteRate. So anyone who builds a tuning record without going through a named profile gets the hardware-model timings and an auto-detected region. I want the plain default to match FreeDO-compatible behaviour, so I am switching each of the four timing modes to its FreeDoCompatible value and pinning the region to Ntsc. That is simpler than overriding them in every caller. ArmClock stays at 12_500_000, CdSpeed stays X2 and MemoryConfiguration stays Dram2MbVram1Mb. The summary on ArmTiming says it is disabled in every profile and that state carries the detection mask. With the default no longer DetectionOnly, that comment probably needs rewording, or a look at whether profiles still set DetectionOnly explicitly.

I still need to check that every named production profile sets these fields explicitly, so that those profiles keep their hardware modes. Save-state validation that compares tuning fields may also be affected. A test should build a default EmulatorTuning and assert each of the five changed values, and another should assert that the production profiles are unchanged.